The game menu and billing code look up the game-control entity and address messages using bare numbers: 0 for the game actor, 2 for the role, and a raw 1 for the message type. Nobody reading these calls can tell which entity or message is meant, and any renumbering would quietly break them. Every such call should use the named actor IDs and message types instead, with behaviour unchanged.

In GameMenu, the paths that leave a level and the case 3 branch cast EntityManager.Instance().GetEntityFromID(0) to ActorGame. They read AllKillMon, and in case 3 also DemoT, into Player before loading the menu. ContinueGame dispatches Msg_Continue with sender 2 and receiver 0. Billing does the same lookup by 0 in three places. ActorGame_GameOverState.RebirthBilling dispatches type 1, and its comment calls that "message 1". The cause is that these literals stand in for the ACTOR_ID enum members ACTOR_ID_GAME and ACTOR_ID_ROLE and for MESSAGE_TYPE.Msg_Continue. The plan is to cast those enum members to int where an int is expected, and to pass the MESSAGE_TYPE value directly in RebirthBilling, since that is how ContinueGame already calls DispatchMessage. I am not adding a helper that fetches the game actor. Keeping each call site explicit changes nothing but the readability of the arguments.

The edge case is the enum values themselves. ACTOR_ID_GAME has to equal 0, ACTOR_ID_ROLE has to equal 2, and Msg_Continue has to be the value that 1 stood for. Otherwise this cleanup changes behaviour, so I need to check the enum definitions before relying on it. It is also worth searching for other raw IDs passed to GetEntityFromID or DispatchMessage. A test should confirm that continuing from the menu still resumes play, that a revive still restores 100 HP and resumes, and that leaving a level still stores the kill totals and demo time.